The idle (free) playlist in the player window does not behave like one list. Adding songs, deleting, clearing or moving entries, showing the list, and picking the next idle song each go through the settings object's free list separately. If that yields a fresh playlist on each call, edits can be lost or not reflected in playback. All of these should work on the same live free playlist the music system owns. Separately, the skip action should refresh the on-screen lists once, not redraw again right after starting the next song.

Today the free-list button handlers and saveFreeList in this form go through a small helper, freeList(), which returns MusicSystem.instance.setting.freeList.getFreeList(). The same expression appears in refreshList for the free list view and in nextFreeSong, which calls selectRandom or selectNext depending on getFreePlayMode(). saveFreeList then calls setFreeList(freeList(), true), evaluating getFreeList() once more. Every button handler, whether it pushes text, deletes, clears, or moves entries up or down, calls freeList() anew.

The trouble is that nothing here guarantees these calls see the same Playlist object. If getFreeList() builds a playlist from stored settings each time, which I think likely given it lives on a settings class, then push or delete changes a throwaway copy, and the following save writes another copy that never had the change. The same question applies to selection: selectNext uses MusicSystem.instance.lastFreeSong against a list that may not be the one the UI just edited. I still need to confirm how getFreeList() is implemented, but either way the form should not rely on it being a cached reference.

MusicSystem already exposes getFreePlaylist(), alongside getPlaylist() for the order queue, so the form should use that as its single source of truth everywhere: display, selection, editing, and what gets handed to setFreeList. I will drop the freeList() helper rather than just re-pointing its body, since having the call sites name the music-system accessor directly makes it obvious which object is live and matches how the order list is already accessed. Keeping the settings layer only as the persistence target in saveFreeList and as the source of the play mode keeps responsibilities clear. I should check that getFreePlaylist() really returns a stable instance and how it is initialised from settings at startup.

For the method-group handlers such as freeUp, freeDown, freeUpper and freeDowner, the delegate binds to whatever instance getFreePlaylist() returns at click time, which is fine as long as that instance is stable. The delete lambda re-evaluates per selected id, which is also fine with a stable instance. An empty free list should still make nextFreeSong return null and leave lastFreeSong untouched, and that null check is unchanged.

The skip path currently calls playNext() and then refreshList() unconditionally. playNext probably refreshes the lists itself when it starts a song, so the second call just redraws again; I need to verify that before relying on it. If so, refreshList should run only on the other branch, where nothing new is played. If playNext turns out not to refresh, I'd keep the unconditional refresh.

Tests should pin down that adding a song to the free list and then refreshing shows it, that delete and clear persist through saveFreeList and survive a reload of settings, that reordering changes the displayed order, and that sequential free play walks the edited list in order while random mode only picks songs present in it. For skip, the lists should end up current whether or not a next song is played.